Loading the site settings row currently offers no way to pick a particular site language, and the desktop and mobile template file names have to be looked up separately. Callers need that row, for one language and settings user, with both template file names attached.

Each settings row in CallalorBeltedor is identified by CallalorWxUser and CallalorYydh. The desktop and mobile templates are stored only as ids (CallalorPcMb, CallalorSjMb) that point into CallalorXtmb. setCallalorBeltedorValue probably expects the joined columns CallalorPcMbbm and CallalorSjMbbm. I will put a single static query builder next to it, so callers do not each write their own join. Both template lookups are left joins, so a row whose template id has no match still comes back, with a null file name. The first join goes in parentheses, probably because Access rejects two joins without nesting. Plain joins would suit SQL Server and SQLite, but the query has to run on all three database types. Table names take the prefix from AllVar.SjkQz().

The language code and WxUser are put into the text as literals. Each one is null-coalesced to an empty string and has its quotes doubled, so a stray apostrophe cannot break the statement. WxUser defaults to "y", which matches the older SetValue("y") call form. I still need to check that AllVar.WxUser uses the same value. A test should cover several cases. It should load the right row when two languages share one WxUser. It should return the template file names, and return nulls when a template is missing. It should handle a language code that contains a quote. And it should run on each database type.